Frame IDs are spread across several enums and name holders: GUIFrameID, GUIFrameName, GUIFrameType and AllFrame. In this hero-inherit frame and in other UI code, all frame activation and deactivation should use the one shared frame-ID enumeration. That keeps frame lookups consistent and stops callers from referring to stale identifiers.

This hero-inherit frame calls GUIFrameMgr.Active and DeActive with the older GUIFrameID enum in three places. It opens CommonDialogFrame when heroConfig.quality is 4 or more. It closes that dialog after the promote request is sent. It closes HeroInheritFrame in HandleCloseHeroInherit. The project is moving every frame lookup onto GameFrameID, which is already cast to int at call sites elsewhere. Leaving GUIFrameID here would keep a second source of truth alive, and a mismatch in its numbering could open or close the wrong frame.

The fix is a straight swap to GameFrameID.CommonDialogFrame and GameFrameID.HeroInheritFrame, keeping the int casts and the false argument to DeActive. Only the enum changes, not the control flow. Other callers are being converted in the same sweep, including the hero list, adventure, abyss, loot and chicken-run wrappers. Some of those map to differently named members, such as BagFrame and AdventurechapterRewardFrame. I still need to check that GameFrameID has both members used here. A test should confirm that a quality-4 hero opens the common dialog and that the close message hides the inherit frame.